Two failure paths leave bad state. If a save with auditing throws, change tracking stays globally switched off, so later saves go unaudited. If the BACPAC import outlives its timeout, reading the process exit code fails instead of just reporting failure. Both should fail cleanly.

In the audited save path, GlobalTrackingConfig.Enabled is set to false, SaveChanges runs, and only then is tracking turned back on. If SaveChanges throws, for example on a validation or concurrency error, the reset never happens. Tracking then stays off for the rest of the process, and every later save is silently untracked. I'll wrap the SaveChanges call in try/finally so that Enabled is always restored. AjouterAuditPour stays after the finally block, so it still runs only when the save succeeds. Writing the audit after a failed save would be wrong, and the existing comment still holds.

In the import routine, the result of process.WaitForExit(timeoutms) is ignored. Reading ExitCode on a process that is still running throws. If the wait returns false, the method should return false. I'm choosing that over letting the exception bubble up because callers already treat false as "import failed." Whether a timed-out sqlpackage process should also be killed needs a separate look.

Tests should pin down two things. First, a throwing SaveChanges leaves tracking enabled. Second, a timeout yields false rather than an exception.